In the Belrevel dispatch list, asking for the Logo voucher numbers of wholesale-transferred dispatches gives wrong results. Their Logo vouchers often show as "Silinmiş" (deleted), or as the wrong voucher. The lookup should use the wholesale firm and period set in the Belrevel parameters, since that is where the transfer wrote the voucher. Users can then confirm which Logo voucher each dispatch became.

Right now the wholesale branch takes the selected rows that have a non-empty DESC7. It parses DESC7 as an integer voucher reference and looks it up with ReferansIleBul on Program.PeriodContext.STFICHE. That is the program's current firm and period. The transfer, however, records the voucher under BelrevelParameters.FirmNumber and BelrevelParameters.PeriodNumber, which need not match the current context. When they differ, the reference points into the wrong table. The lookup then returns null and shows "Silinmiş", or it finds an unrelated voucher that happens to share the reference.

The fix is to resolve the context as Program.LogoContext.GetFirmContext(FirmNumber).GetPeriodContext(PeriodNumber) and look up STFICHE there. The null fallback and the message format stay as they are. The comment above the branch should describe the new source. The retail counterpart earlier in the method probably has the same issue and needs a look. A test should make the program's current firm differ from the Belrevel firm (the test class sets firm 2, period 1). It should write a voucher there, put its reference in DESC7, and assert that the info text shows that voucher's FICHENO and not "Silinmiş".